The tutorial hold-to-fill button still checks the current input device against Rewired.ControllerType.Keyboard. Other input code compares it with a single device enum instead. The button should work out mouse-and-keyboard input in the same way as the rest, so it keeps its instant fill and reset on that device and its gradual fill on others.

Right now TutorialFillButton.Update compares InputManager.CurrentDevice with Rewired.ControllerType.Keyboard in three places. The first is the early return when the button is activated and the device is not keyboard. The second sets fill straight to 0 when the button is not held. The third sets fill straight to 1 when it is held. Other classes are being moved to InputDevices.MouseAndKeyboard for the same check, among them FillButton, EndTurnButton, UIButtonActionActivator and InputIcon. So this comparison probably no longer lines up with the type CurrentDevice returns, and the button has to use the same value as the rest.

I am only swapping the comparison value. The logic stays as it is: on mouse and keyboard the fill snaps to 0 or 1, and on other devices it moves by Time.deltaTime * FillSpeed. I am not adding a separate keyboard-only branch, because the other buttons treat mouse and keyboard as one device. A test should check the snap behaviour under MouseAndKeyboard, the gradual fill under a gamepad device, and that the early return happens only for non-keyboard devices. Any other leftover Rewired references in this file still need a look.